SecureFloat sometimes hands back a slightly different number than it was given: a value like 0.1f may not come back exactly. Comparing a SecureFloat or SecureInt with null using == or != throws instead of answering. Stored values must round-trip exactly, and null checks must work.

SecureFloat keeps the value split across two float fields, offset and m_value, and getValue adds them back together. The constructor is not in these hunks, but it probably stores something like value minus a varying offset. Float addition rounds, so the sum can land one ulp away from the input, and it can do so on some constructions and not others. Widening both fields to double gives the intermediate sum far more precision. Casting the sum to float in getValue should then recover the exact input. I could compare with a tolerance instead, but callers and tests expect exact equality, so the stored value itself has to be right. I still need to check what happens to data serialized under the old float fields, and whether any other member reads offset or m_value as float.

The == and != operators call getValue on both operands, so a null on either side throws. I guard with ReferenceEquals so the overloaded operator does not recurse. If either side is null, the result is reference equality, which makes two nulls equal. SecureInt gets the same operators. Tests should build SecureFloat(0.1f) many times and require exactly 0.1f back each time. They should also assert x != null, !(x == null) and !(null == a).